The rotating picture block in the supply include builds its thumbnails, the large first image and the client-side `picarry`/`lnkarry` arrays by pasting raw database values into HTML and JavaScript.

A title containing `&`, `<` or quotes displays wrongly or breaks the markup. A URL or file path with quotes or backslashes breaks the script. The script block only appears when item 0 has an image and item 2 exists with an image. With fewer or differently placed images, the rotation silently stops working.

Titles and links should render exactly as stored, and the rotation should work for any number of items.

In the `ItemDataBound` handler, item 0 gets a `Current` div whose anchor uses `Url.Text` and `Title.Text` verbatim. If it has a `FileName`, `FirstImg` gets an anchor and image built from `Url.Text` and the `AdvUrl` from `Common.Util.GetFilePath`. Every other item gets a plain div built the same way. Separately, any item with a file name appends `picarry[n]` and `lnkarry[n]` lines to `picArrayStr`, with the values dropped between double quotes. None of these values are encoded for where they land. A title with `&` or `<`, or a link with a quote, either shows the wrong text or cuts the attribute or string short.

The script assembly has its own problem. The opening `<script>` tag is written only when `NumIndex == 0`. The closing tag and the assignment to `PicArray.Text` happen only when `NumIndex == 2`. So if item 0 has no image, the block never opens. If there are fewer than three items, or item 2 has no image, `PicArray` stays empty. Anything past index 2 is appended to the builder but never emitted. The hard-coded indexes tie the code to exactly three slides that all have images.

For the fix I'll encode each value for its context. Titles go into element content, so `HttpUtility.HtmlEncode` fits. The image path sits in a `src` attribute, so it gets `HtmlAttributeEncode`. Hrefs go through `WebUtil.HrefValue`, the same helper the other include controls in this set are switching to, so links are handled one way everywhere. The array entries sit inside JS string literals, so they get `JavaScriptStringEncode`. I considered encoding once when the data is fetched, but one value goes into two different contexts, so I'll encode at each point of use instead. It's worth a look whether any stored titles are already entity-encoded, since they would now show the entities.

For the script block, I'll open the tag when `picArrayStr.Length == 0` rather than at a fixed index. After every append I'll set `PicArray.Text` to the builder contents plus `</script>`. That way the last image-bearing item always leaves a complete, closed block, whatever its index. The array indexes still use `ItemIndex`, so an item without an image leaves a gap in `picarry`. That matches how `setfoc` is keyed to the `tmb` ids.

Tests should cover several cases:
- A title with `&`, `<` and quotes renders literally.
- A URL with a quote or backslash yields a valid JS string.
- A single image-bearing item, or one that isn't item 0, still produces one opened and closed script block.
- More than three items with images all appear in the arrays.
- No item has an image: `PicArray` is left untouched.